Two remote-storage helpers misbehave with nested paths. Looking up the folder entry that holds a remote file only works for items one level deep, because the listing is taken at the store root rather than in the containing folder. An item at the store root should yield no parent entry (null). Separately, when a remote folder is received without creating the local folder up front, a folder holding only files never gets its local folder, so the file copies have nowhere to go. An empty remote folder should still produce no local folder.

The parent-lookup method takes the directory part of the remote path from GetPathSuffix, uses the last segment (via DirectoryInfo's name) as the folder being searched for, and lists entries under GetPathRoot of that path. Path.GetPathRoot gives the root of the path, not its parent, so for anything two or more folders deep the listing happens at the wrong level and the named folder is not found there. I want the listing taken in the folder that actually contains the target, which is Path.GetDirectoryName of the directory part. I am renaming the small NoInlining wrapper to GetParentPath so the call reads as what it now does. The directory part probably carries a trailing backslash; GetDirectoryName on "a\b\" would return "a\b" rather than "a", so I trim trailing backslashes first. After trimming, an entry at the store root leaves an empty or whitespace string; there is no folder entry above it, and null already means the root, so I return null there instead of building a DirectoryInfo from an empty path.

In ReceiveDirectory, with bToAbsolute false the local folder is created only inside the branch for subdirectory entries. Files in a folder with no subfolders are then sent into a local folder that does not exist. Moving the creation to the top of the loop body creates it on the first entry of any kind, which still leaves an empty remote folder without a local one. CreateLocalDirectory is called once per entry, so it probably needs to tolerate an existing folder; that is worth a check.

Tests should cover a file two and three levels deep resolving to its real parent, a file at the root returning null, and receiving a files-only folder with bToAbsolute false, plus an empty one creating nothing.